The escape menu's button sizes and spacing don't follow the player's UI_Scale setting. They stay at whatever scale was in effect when the component was built, so after changing UI_Scale the Resume and other buttons have the wrong size. The menu should lay out at the current scale whenever it opens.

Right now EscapeMenuGUI computes spacer, button_width and button_height inside a C# constructor. A constructor on a MonoBehaviour runs at a point Unity doesn't promise, and it can run more than once. OnGUI does re-read UI_Scale from PlayerPrefs each frame while the state is EscapeMenu, but the derived sizes never get recomputed. So the layout keeps whatever UI_Scale held when the object was created, probably the default of 2. I'll turn the constructor into a virtual Awake, which is where Unity expects initialisation and which subclasses can override. I'll also recompute the three sizes right after UI_Scale is read in OnGUI, so a scale change takes effect the next time the menu opens.

The other GUI classes built the same way should get the same Awake conversion. RamDisplay should recompute its box and bar sizes alongside its own UI_Scale read. The test should set UI_Scale to 1, press Escape, and check that the Resume button is 80 wide.